The geometry-building code for this flange component uses opaque local variable names: pinyin fragments like zhu, mzhu, zh and bei, plus throwaway names like aaiu, qqq, rrr, dj, d1k7, baa and cc1. Anyone reading or maintaining the solid-building steps cannot tell which intermediate solid is which without tracing every boolean operation. Please give these locals descriptive English names that say what each solid or value represents: lugs, socket prisms, bored bodies, insulation rings, sweep paths and the scale ratio. The component must produce exactly the same geometry and output as before.

The build method, Flange_body and the insulation method all construct solids through chains of SolidCylinder creation, create_prism_solid, and PublicMethod.solid_subtract, solid_unite and solid_sweepbodywire. The intermediate results carry names that say nothing about their role. mzhu is the hexagonal prism cut out of a lug cylinder, and zhu1 and zhu2 are the lug after each subtraction. In Flange_body, dj is the swept flange body and d1k through d1k11 are that body after each of four neck bores. In the insulation code, bei is a scale ratio, while qqq and rrr are the outer and inner swept bodies whose difference becomes the body insulation.

The need is readability. The logic is correct, but a maintainer has to mentally replay each boolean step to learn what a variable holds. I'll rename each local after what it is. Prisms become socketPrism1 and socketPrism2. The first subtraction results become socketedLug1 and socketedLug2, and the finished pieces become lug1 and lug2. The far-end pieces become farLug1 and farLug2, and their union becomes farLugs. In Flange_body, the line becomes sweepPath, the sweep result becomes sweptBody, and the successive bores become boredBody1 through boredBody4. In the insulation code, the annular rings become ring1 through ring4, bei becomes ratio, baa becomes sweepPath, qqq becomes outerBody, rrr becomes innerBody, and rrr1 becomes bodyInsulation. In the build method, aaiu becomes insulation.

I'm deliberately leaving the numbered shapeN, elementholdersN, shpN and elhN names alone. They are numerous and consistently patterned, and renaming them would widen the change without much gain. A future restructuring, such as extracting a helper for the repeated lug construction, would be a separate task. I also won't touch the Chinese comments or any method signatures, because external callers may depend on the method names.

Scope matters here. Each rename must cover every use within its method. sweepPath appears in both Flange_body and the insulation method, but these are separate scopes, so reusing the name is fine. The insulation method has a loop or block containing eh1_1 and list1, and I need to check that none of the new names (ring1 to ring4, ratio, sweepPath, outerBody, innerBody, bodyInsulation) collide with an existing local or field in that method or class. The same check applies to insulation in the build method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch most collisions. A local that shadows a field, however, would compile silently and change meaning, so I need to check the class members for those.

Nothing outside these methods should reference the locals, so no other files need to change. The order of boolean operations, the arguments, and the lists each result goes into (tmp_list5, tmp_list9, Layer1, CLayer1, list1, list0, elements) all stay identical.

For verification, the project building cleanly is the first check. Beyond that, the generated element set for a fixed set of parameters should match what was produced before: the same count of elements, the same graphics types (the insulation elements still flagged as BMdGraphicsType.Insulation), and the same geometry extents. A test that compares element counts and range boxes before and after would pin this down.